Two fight-screen bugs. A dodge with less stamina than its cost leaves the player's stamina negative, where an uppercut's cost is clamped at zero. Separately, the pause panel never shows the player's total cash, because the score text is filled in only on level completion. Both should behave consistently, and tests should lock that in.

Today the dodge handler in newSwipe subtracts 20 from the controller's currentStamina and never clamps it. The uppercut path subtracts 30 and clamps at zero, so a dodge at low stamina leaves a negative value that later stamina logic could mishandle. I'll add the same zero clamp after the dodge's subtraction and reword the uppercut comment so it no longer says only the uppercut clamps. The fight test sets Player.currentStamina to 10, clicks the pad dodge and asserts that stamina is 0 within a tolerance of 1. It then splits the punch and contact steps out so the existing health checks still run.

In UINController the paused-score text is assigned only under isCompleted, so it stays empty while paused. The condition should test isPaused. In the pause test I'll set PlayerTotalCash to 250 first and add "250" for the PausedScore text to the existing tuple assertion. Separately, both swipe controllers' tutorial step advance calls StopAllCoroutines, which kills a pending dodge timer. If douging is still set, I'll restart waiting(), and the menu tests cover that case.